A test result message that contains a bare "\n" or "\r" breaks the one-line-per-result format. Such a message splits across lines, or comes back with its line endings changed. Messages with any mix of line endings should survive a round trip unchanged and stay on one line.

Right now escapeNewLines only replaces Environment.NewLine with a marker. On Windows that is "\r\n", so a lone "\n" or "\r" inside a message passes through raw. A reader that splits on line breaks then cuts the result in two. A message that uses only "\n" is stored with its "\n" left as is, and any "\r\n" pair is turned back into Environment.NewLine. That is platform-dependent rather than an exact copy of the original. I'll escape "\r" and "\n" separately, each with its own marker. A "\r\n" pair then becomes two markers, and unescaping in the reverse order of escaping gives back the exact characters.

The comment says text that already has a marker in it comes back as what the marker stands for. That behaviour stays. The test should use a message that mixes "\r\n", a trailing bare "\n", "&" and "=". It should check that the message comes back unchanged, and that StringReader.ReadLine returns the whole line, which covers every kind of line break and not just Environment.NewLine.